When a purchase bill is saved with an unpaid balance, the supplier's ledger lines are on the wrong sides. The supplier is debited the gross amount and credited the cash paid, as if it were a customer. For example, a 1180 bill with 500 paid should credit the supplier 1180 and debit 500, leaving 680 owed. Today the purchase looks like money the supplier owes us. It probably also throws the voucher out of balance and corrupts creditor balances. Purchase-type bills should post the party the other way round. Sale bills should stay as they are.

The voucher grid builder in FrmTransaction has a branch per transaction type. Each branch ends with the same party block. It computes Net1 as Val(TxtGrossAmount.Text) minus Val(TxtCash.Text). Only when Net1 is non-zero does it add a party row. That row puts the gross in column 2 and an empty string in column 3. Then, if the cash is above zero, it adds a second party row with the cash in column 3. From the existing comment I take column 2 as the debit side and column 3 as the credit side. So every branch, purchase included, debits the party the gross and credits it the payment.

That is right for a sale, where the customer owes us the gross. It is wrong for a purchase, where we owe the supplier. The cause is the copied block: the sale-style sides were carried into the purchase branches. The old comments even say so, with "the same sides as in purchase" and "the same sides as in every other branch". I expect the rest of a purchase voucher, the purchase and cash lines, to already sit on purchase sides. If so, the mirrored party rows probably leave the voucher with unequal debits and credits. That still needs a check against the lines above each block.

The fix I want is the smallest one. In the purchase branch near the top, and in the later branch that should behave like purchase, I put the gross in column 3 and the paid amount in column 2. I keep the Net1 test and the cash-above-zero test untouched. A shared helper that takes a debit/credit flag is tempting, since the block is repeated. But that means touching every branch, including sale, which is correct today. Swapping the two column assignments in the affected branches keeps the change narrow and easy to compare with the sale branch. The sale branch keeps its code. I only rewrite its comment so it states its own rule, because the old comment claimed purchase and sale share the same sides.

The edge cases follow the existing conditions, and I leave them alone. A fully paid bill makes Net1 zero, so no party line is written at all. A zero or negative cash value skips the second party row, so the supplier just gets one credit for the gross. Overpayment makes Net1 negative but still non-zero, so both rows are written. With the new sides, the supplier then ends up with a net debit, which is the right sign for an advance.

The comments need updating in all three places. The worked example becomes: gross 1180, cash 500, credit 1180, debit 500. The sale comment says gross is debited and the paid amount credited. The later purchase-like branch says it mirrors purchase. Nothing else in this file should need to change for the posting sides. The save path and the FrmTranPesticide share are being reworked alongside, and I should confirm they post from these grid columns as they are.

A test should save a credit purchase with lines and a tax charge through the form's own save, then read the Ledger by RefNo. For the supplier, the sum of DR minus CR should be the negative of the unpaid amount, and the whole voucher should sum to zero. A matching credit sale test should show the customer with a positive balance. Between them they pin down that purchases changed sides and sales did not.